The touch-input code in FireTouch and AimTouch is cluttered. It has redundant float casts around Screen.width and Screen.height, and it works out degrees-to-radians by hand with Mathf.PI/180. That noise makes the screen-zone and missile-offset arithmetic hard to read and review. I want these expressions simplified so they read plainly, with no change to which touches count, how the cannon aims, or where missiles spawn.

FireTouch builds its fire-button hit zone as Screen.width times transform.position.x, less half of guiTxt.pixelInset.width. It also drops any touch at or above half of Screen.height. Both of these wrap the int screen size in an explicit (float) cast. Both operands are already promoted, because one is a float property and the other a float literal, so the cast adds nothing. When firing, the missile offset uses Mathf.Sin and Mathf.Cos of Mathf.PI/180.0f times AimTouch.ANGLE. Mathf.Deg2Rad is the same conversion under a name that says what it means. AimTouch has the same casts on the screen size and on the clamp bounds MIN_ANGLE and MAX_ANGLE. Mathf.Max and Mathf.Min take floats and take those constants without a cast, probably because they are already float. I'll check how they are declared. The firing test computes its expected angle by hand too, so it should use Deg2Rad as well.

I'll remove the casts rather than add a helper for the screen-fraction maths, because the expressions are short and a wrapper would hide more than it saves. Behaviour should not change. The int-to-float promotion still happens before the multiply. Deg2Rad is a float constant that may differ from PI/180 in the last bit, which is well inside the test's 3-decimal tolerance. The existing firing test already checks that the missile spawns 14 units from the cannon tip along the aimed angle, and that is the right guard.